In DeltaDocumentProvider, two asynchronous operations report a failure and then also report success on the same deferred, so callers can see an error followed by a completion. Each deferred should settle exactly once: an error on failure, completion otherwise.

In both places the work runs inside a try/catch nested within an enclosing block inside the scheduled callback. The catch calls deferred.Error(e) but then falls through to deferred.Complete(ZenonEmpty.Empty), so a failure settles the deferred twice. Depending on how the deferred handles that, it either throws or lets subscribers see an error and then a success. Completion also sits inside the enclosing block. If that block is conditional, the deferred probably never settles when it is skipped; that needs a check.

The smallest fix is to return right after Error in the catch and move Complete just outside the enclosing block, at the end of the callback. Then the success path always completes and the failure path only errors. Guarding with a flag would also work but adds state for no gain. The same change applies to both operations. A test should make the inner work throw and assert that only the error reaches subscribers, with no completion. A second test should check that a normal run completes exactly once.